The capture endpoint leaves its wait event undisposed after every request, so handles pile up over a long session. It must be released without breaking a capture that finishes after the one-second timeout. Also, the event table highlights every address from 0x4218 upward in green, not just the 0x4218–0x421F register block.

The capture handler queues work for Update, then calls waitEvent.WaitOne(1000) and moves on. On this path the event is probably never released, so each request leaks a handle. I can't simply dispose it after the wait. On a timeout the queued capture may still run later and set the event, and setting a disposed handle would throw on the main thread. So I dispose only when WaitOne returns true, meaning the event has already been set and nothing else will touch it. On a timeout I leave it alone and accept that one object stays alive until collection. I'll update the comment to say so. A test should check that a normal request releases the event and that a late capture after a timeout does not throw.

In the HTML table, the colour check ev.a >= 0x4218 has no upper bound. Every higher address is drawn green instead of showing the red or blue read/write colour. I'll limit the check to 0x4218 through 0x421F, both ends included, so addresses above that fall back to the ev.w test.